CreateDb in the report loader ignores the login the caller passes in and always connects with one fixed, baked-in user and password. Callers whose own login should create the catalog can't use theirs. CreateDb should use the caller's connection credentials exactly as given.

Today CreateDb copies pConnection's connection string into a SqlConnectionStringBuilder. It then overwrites UserID and Password with the library's own login before opening its own connection. Whatever login the caller set up is thrown away, so the database always gets created under that one fixed account. The doc comment says as much: the credentials are "replaced". I will drop the two overrides and keep everything else. The builder passes the caller's string through unchanged, the connection is still opened and closed inside the method, and the comment will say the caller's own login is used. I considered moving the fixed values into app settings, as AssemblyConnection does with DemoDbUserID. I decided against it: this method already receives a connection, so its login is the right one to use.

Edge case: if the caller's login is refused, nothing may be created and the failure should surface. The test should pin this down. With a wrong password, CreateDb throws and no CoreArchive database exists. With the caller's normal connection, the database is created and usable. A second CreateDb on the same catalog throws. CheckDatabaSize works with that same connection. The sibling code that forced a password and the example program's special size login need the same cleanup.